The delivery address on cupom fiscal (SAT) data currently shows the customer's own city and state, not the city and state where the goods are delivered. When the two differ, the delivery data is wrong. The delivery address should carry the delivery city and state.

Right now the anonymous EnderecoEntrega object mixes two addresses. Logradouro, Bairro, EntEndEntrega and EntComplementoEntrega already read the delivery-specific columns (EntEndEntrega, EntBairroEntrega, EntComplementoEntrega). Municipio and UF, however, read row["NomeCidade"] and row["UF"], which are probably the customer's main address. So a customer registered in one city but receiving goods in another gets a delivery block with the right street and the wrong city and state. The fix is to point those two fields at NomeCidadeEntrega and EstadoEntrega, matching how the other fields already work. I am not reusing the main columns with a fallback, because the other delivery fields never fall back either.

The query feeding this row still needs a look. It has to return NomeCidadeEntrega and EstadoEntrega, or the row indexer will probably throw. I also want to confirm that EstadoEntrega holds a UF abbreviation and not a state name. A test should use a customer whose main and delivery city and state differ, and check that EnderecoEntrega reports the delivery values.